Many dialogs (MeasureDialog, AppealDialog, confirmation, recipients and others) each build their own bottom OK/"Отмена" button strip and wire AcceptButton/CancelButton by hand. That is duplicated boilerplate that can drift between forms. Every dialog should get the same button row and Enter/Escape behaviour from one shared place.

Right now MeasureDialog's constructor creates a bottom-docked, right-to-left FlowLayoutPanel holding a Cancel button and an OK button. It adds the layout table and then the button panel to Controls, and assigns AcceptButton and CancelButton. The same eight or so lines appear nearly verbatim in AppealDialog, ConfirmationDialog, RecipientsDialog, SpouseInfoDialog, ManagerProcedureTeamEdit, FormInsuranceMain and others. The only things that vary are the OK button (its text, its DialogResult or Click handler, and Enabled in view mode) and the content controls. So I keep building btnOk locally, still disabled when isViewMode, and hand the form, the OK button and the content to DialogLayout.AddButtons. That helper builds the Cancel button and panel and assigns both accept and cancel.

The helper has to take several content controls, because FormExposureSettings passes four of them. It also has to add content and buttons in an order that keeps docking working, since the layout probably relies on Fill plus a Bottom panel. A few callers need the Global.CreditorClaims qualification, which suggests a name clash in those files. A test should check that Escape still closes the dialog with DialogResult.Cancel, that Enter triggers OK, and that OK stays disabled in view mode.